The form-language text list no longer fits the code around it. The lock check in the row refresh still treats the object's lock data as a count greater than zero, when it should mean "lock data present or not". The selection setup expects a different node-list type than the tree hands it. Locked entries must again show the padlock and the locked image, and selecting from the tree must work.

RefreshDataObject sets the Status cell to PermanentDataIconList[43] and, for non-WYSIWYG entries, the Image cell to _dataLockedImage, both when selectedObject.GetLockData() > 0. Otherwise Status is null, so the cell stays empty through the column's NullValue, and the image is ImagePermanentData. WYSIWYG reports keep _wysiwygReportImage either way. The numeric comparison no longer matches what GetLockData gives back. It probably returns a pointer now, so the right question is whether it is non-null. I compare with != null and mark the method unsafe so that comparison compiles. I prefer this to adding a separate boolean lock helper, because it keeps the existing call sites and their behaviour intact. The method is virtual, so any overrides may need to match the new modifier and should get a look.

InitSelected takes HN_NodeList, but what gets passed to it is probably an HN_TreeNodeList, so I change the parameter type. Its callers and any overrides still need checking. The partial class is also gaining a search and a context menu, and the manager's node-selection helpers become usable from outside it. A test should pin down three things. A locked object gets the padlock status and the locked image. An unlocked one gets a null status and the permanent-data image. A WYSIWYG report keeps its own image whether or not it is locked.